Cutting a rectangular hole into a wall from a plan view doesn't work. A plan's picked corners have no height difference, so the rectangle comes out with zero height and is refused as having no size. In the same run, CyMath's "no size" message threw MissingManifestResourceException because its strings were not shipped. Users should be able to draw a rectangular wall hole in plan and get an opening whose height comes from the hole's properties. A refusal, when one happens, should show a proper message.

In the rectangle hole tool, bbox2's height is taken from the absolute z difference between the two picked points. In a plan view both corners lie on the same plane, so that height is zero. The zero-size check then rejects the rectangle before any contour is built. I want to handle this only when the view is a ViewMan2D whose view plane normal is nearly unitZ. In that case bbox2.max.y takes the Height of the BaseHoleProperties from insertionPropsList, matching how the hole already takes its sill height from those properties. I'm keeping the fix narrow rather than relaxing the zero-size validation, because elevation and 3D picks should still refuse a degenerate rectangle. The missing CyMath resource is a separate packaging problem. It gets its own test in the CyMath tests: a BBox2 of no size must be refused, and the modal message must carry a non-empty caption.

On the construction-parts tests side, the circle-hole test already has inline scaffolding. It hooks Application.Idle to close any modal form, turns Snap off, and restores both in a finally block. Copying all that into a second test would duplicate it, so I'm pulling it into a PressAnswered helper that takes x, y pairs. The circle test then passes its four points through the helper, and its assertions stay the same: two openings, and the tool still on top of the stack.

The new test pushes a HoleToolRectangle with HoleType.HoleWall onto a wall from (100,120) to (300,120). It presses (150,120) and (200,120) and asserts that the wall has exactly one opening. Both points share a y, so the test pins down the plan case exactly. If a refusal message appears, the Idle answerer closes it and the test fails rather than hangs the class run.